When invoicing service, the lines to invoice can only be fetched for the whole company, for a date range and optionally one service type. That works for a full invoicing run. It does not work when one customer needs invoicing on its own, or when only active or only inactive service cards should be billed. Users then have to sort through lines that are not theirs to invoice, and that invites mistakes. Fetching the lines should also accept an optional debtor and an active/inactive/both choice. The existing selection should stay as it is.

Today get_service_lines_to_invoice has two forms, one by date range and "medtag tidligere" and one that also takes a service type. Both return every matching line of the active company. I want the same result narrowed to one debtor and/or to service cards by their is_active flag. I will not copy the SQL of both queries and add clauses to each. Instead, new overloads call the existing ones and pass the table through a shared filter. That keeps the query logic in one place, and current callers get exactly what they get now.

In the filter, a null _debitorNo means no debtor filter. Otherwise I drop rows whose DebitorNo differs, doubling any apostrophe so the DataTable.Select expression stays valid. For status, active_status.both skips the filter, and so does an already empty table, so no extra query runs. For active or inactive I read the Ids from ServiceKartotek for the company where ISNULL(is_active, 0) matches 1 or 0. A card with NULL is_active therefore counts as inactive. I keep only the rows whose Id is in that set, compared as strings so the column types need not match. This assumes the line table's Id column is the service card id and that a DebitorNo column exists in both underlying results. I still need to check that. Because the adapter is shared, I clear its parameters before reusing its SelectCommand. I call AcceptChanges so callers see a clean table, though Rows.Remove already takes rows out rather than marking them deleted.

Tests should pin down several cases. A null debtor with both gives the same rows as the existing call. A debtor filter keeps only that debtor, including a number with an apostrophe. Active excludes cards with NULL or 0. Inactive includes them. The typed overload narrows the same way.